The workbook protection helper names its Excel interop types with a bare `Excel.` qualifier. That name is overloaded in the project: the same file already reaches the running application through `Engine.Excel.Application`. The interop types should be written with one distinct, unambiguous qualifier, as the other Office-facing code in the project is moving to. This makes it obvious which `Excel` is meant, and stops name resolution from depending on which namespaces happen to be in scope. Locking and unlocking must behave exactly as before.

Today this protection class types its `ActiveWorkbook` property as `Excel.Workbook`. It types the worksheets it iterates in `Lock` and `Unlock`, and the parameters of the `Lock` overloads and `GetProtection`, as `Excel.Worksheet`. In the same file, `ActiveWorkbook` returns `Engine.Excel.Application.ActiveWorkbook`, so "Excel" names the interop namespace in one place and a member path under `Engine` in another. The namespace this code lives in, `ExcelToolbox.IntegratorTools`, adds to the noise. Relying on a bare `Excel` to resolve to the interop assembly is fragile. It probably works only because of the current imports, and it reads ambiguously.

The project is moving interop references to an `MsExcel` qualifier, and `MsPowerPoint` for PowerPoint, in other files. So I retarget every interop type here to `MsExcel.Workbook` and `MsExcel.Worksheet`. I would rather follow that convention than fully qualify each reference with the full interop namespace, because that would be verbose and inconsistent with the neighbouring code. I leave `Engine.Excel.Application` alone, since it is not an interop type reference. I still need to confirm that the `MsExcel` alias is actually imported and visible to this file, whether through a project-level import or a file import. I also need to check that no bare `Excel.` interop references remain elsewhere in the project.

Nothing about the behaviour should change. `Lock` still protects the workbook with `WorkbookPassword` and then each sheet using its `Protection` from `WorksheetsProtections`, which falls back to the default when the name is absent. `Unlock` still unprotects the workbook and then each sheet with `WorksheetPassword`, stopping at the first sheet that throws. The real check is that the project compiles. A round-trip test that locks and then unlocks a workbook pins down the behaviour that must stay the same.